The pavement accuracy verification test report control no longer compiles. Several types are referenced under namespaces where they no longer live:

- the measurement-method item and the tolerance type used by the report command;
- the angular designer properties cast used in the designer code for the elevation and coordinate edits.

The whole accuracy-verification report feature is blocked until this builds again. The control needs to resolve these types from where they actually live now. It must behave exactly as before: the same values written to the pavement report, the same default tolerances, and the same designer settings.

Today `SetDataToReport` declares its `item` variable and casts `comboBoxCoordinates.SelectedItem` and `comboBoxMethod.SelectedItem` to `MeasurementMethodItem` under a path that nests `AccuracyVerificationTestReportCmdUI` inside the `AccuracyVerificationTestReportControl` namespace. The command UI class is declared in `GARTEBEX.UI.Commands`, so that path does not resolve. The right reference is `GARTEBEX.UI.Commands.AccuracyVerificationTestReportCmdUI.MeasurementMethodItem`.

The comparison against `AccuracyVerificationTestReportCmdUI.MeasurementMethod.ByTape` is already unqualified. From inside this namespace it resolves outward to the same command class. It only compiles if that enum exposes a `ByTape` member. The command UI file gets panel-facing alias names (`ByTape`, `ByTS`, `TS`, `Center`, `Corner`) mapped onto the existing members, so I leave that line alone and rely on the alias.

The two tolerance-default blocks, horizontal and vertical, declare a `List<GARTEBEX.UI.Commands.AccuracyVerificationTestTolerance>`. They then construct it as `new List<AccuracyVerificationTestReportControl.AccuracyVerificationTestTolerance>()`, which names a type in the control's namespace that probably does not exist. Even if it did, it would not match the declared element type.

I considered qualifying it fully, as the `Add` calls do. Dropping the prefix is shorter, and ordinary name lookup from inside `GARTEBEX.UI.Commands.AccuracyVerificationTestReportControl` walks out to `GARTEBEX.UI.Commands` and finds the intended type. The concern is a type of that name inside the control namespace shadowing it. That still needs a quick check, because it would silently change what the list holds.

The designer section casts `FormatProperty` to `Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties` on five controls:

- `elevationEditWithDef`
- `controlCoordinateA`
- `controlCoordinateB`
- `controlCoordinateManualTo`
- `controlCoordinateManualFrom`

That type now lives in `Brimeto.Vce.Interfaces.Units`, next to `CoordinateType`, which the four coordinate blocks already reference. A file-level using alias for the old name was an option, but the Windows Forms designer regenerates `InitializeComponent` with fully qualified names. I keep the fully qualified form so a later designer save produces the same text. Each cast still sets `SingleRevolutionMode = 2`, and nothing else in those blocks changes.

I also add `using Brimeto.Vce.Core;` and `using GARTEBEX.UI.Commands.TargetAssignment;`. These are probably needed by unqualified names elsewhere in this file, since the sibling control files pick up the same pair. I should confirm that each one is actually used and that neither introduces an ambiguous name.

Other files move in step, and they must land together or this control still fails:

- the sibling Earthwork/TLS control, which switches to `Brimeto.Vce.Core.IManageLifetimeScope` and the new designer-properties namespace;
- the command UI, which gains the enum aliases and the `IconSize.small` spelling;
- a file that adds a `Globalization` alias for `GARTEBEX.UI.Commands`.

I should also search the rest of the project for any remaining `Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties` or `AccuracyVerificationTestReportControl.AccuracyVerificationTestReportCmdUI` references.

The first test is simply that the project builds. Beyond that, a test should check the following:

- `SetDataToReport` returns false for a report that is not `AccuracyVerificationTestReportPavement`.
- For a pavement report, it writes the selected coordinate method's `Caption` into `TestMethodVertical`.
- It sets `VerificationByTape` true only when the method combo holds the by-tape item.
- It scales both tolerances by 0.001.

A second check should confirm that the generated default lists are unchanged: roadbed, lower roadbed and upper roadbed at 7, 7, 7 for horizontal and 7, 8, 8 for vertical. Finally, the designer-initialised controls should still report `SingleRevolutionMode` 2 after loading.